Page handlers pick their template by passing bare numbers such as 9, 2, 5 or 14 to GetModelBorder. The output lists get unrelated names like lstContent, fileNews or ptypebody. Readers can't tell which page a number means, and a wrong value slips by easily. The selector should be named per page.

Today the promotions page calls PublicMethodClass.GetModelBorder with the trimmed model string, the literal 9 and an out list named lstContent. It writes the rendered template plus CopyrightUpdate.PageASK. The other pages follow the same pattern with different literals: class 2, brand list 5, friend link 10, integral-to-coupon 13, integral-to-gift 14, news 15, group buy 20, recommend 21. The comment on this page even has to explain that 9 is "the page selector". I'd rather give PublicMethodClass a PageType enum whose members carry these exact values and cast at each call site. A set of loose constants or changing GetModelBorder's signature are the other options, and both touch more than I want here.

The risk is a member whose value doesn't match the old literal, so each member must equal what its page used before. A test should pin CxActivityPage to 9 and every other member to its old number. I'll also rename the out lists to blocks where it reads better, and check the pages I haven't touched for remaining literals.